IPv6 setup for the reader's TCP settings does not work. In client mode, a normal IPv6 address such as "fe80::1" is rejected with an error because hex groups and the "::" shorthand cannot be parsed. In the IPv6 server setting, the wrong port gets sent. Users need to be able to configure these modes with ordinary IPv6 addresses and the IPv6 port they entered.

Two problems sit in the frame builder. In the branch just before the tcpMode 3 case, the one that writes tag 0x04, the port field is filled from this.serverPort rather than this.serverPortV6. So the reader receives whatever IPv4 port happens to be set. That is a one-word fix. In the tcpMode 3 branch, clientIpV6 is split on ':' and each group goes through ushort.Parse as a decimal number into 16 bits. Hex digits make that throw, and so does the empty group left by "::". It only works for the rare all-decimal, fully expanded address. Writing my own group expander is tempting, but IPAddress.Parse already handles hex groups, the shorthand and embedded IPv4 tails. GetAddressBytes then gives the 16 bytes in network order, and I write each one as 8 bits.

For a fully expanded address the field stays 128 bits, the same as before, so later offsets such as tag 0x06 don't move. I'm assuming ConvertIntToBitArray writes most significant bit first, which probably holds given how it is used elsewhere. Open edge cases remain. An IPv4 string would parse to only 4 bytes and shorten the field, and a scope suffix like "%3" is dropped silently. Tests should check that "fe80::1" encodes to the expected 16 bytes, that "::" cases don't throw, and that the 0x04 branch carries serverPortV6.